The network diagram's toolbar has a stray "Explode" button. The diagram's shared base form builds an explode button of its own and puts it in its main strip, but the derived diagram form's designer already provides that button, labelled "Spacing", and places it in its own strip. The result is probably a duplicate or orphaned button that does nothing useful and confuses users. The toolbar should show the single Spacing button where the derived form lays it out, and it should work as the explode view control.

At the moment FrmNetcon's setup assigns cmdExplodeView from NewButton("cmdExplodeView", "Explode") and adds it to tspNetcon between cmdRotateView and cmdFitToScreen. The derived form's designer also creates cmdExplodeView (as Spacing) and lays it out in its own strip. Depending on which assignment runs last, the base strip either keeps a button that no longer backs the WithEvents field, so its clicks reach no handler, or it loses the button to the other strip. Either way there are two owners for one button.

I will make the derived designer the only owner. The base class keeps the Public WithEvents cmdExplodeView declaration, because Handles clauses and other code probably refer to it, and I will add a comment saying the derived designer creates it. I will drop the NewButton call and leave it out of the tspNetcon item list. Keeping the base button and hiding the designer one would be the wrong way round, because the designer is where the derived form's layout lives.

One edge case needs checking. Any base-class code that runs before the derived InitializeComponent and touches cmdExplodeView, such as setting Checked or Enabled, would now see Nothing. I need to look at every use of it in the base class. A test should check two things: the diagram window holds exactly one explode/Spacing button, and clicking it still toggles the exploded view.